The mono-mode eye-swap handler doesn't compile against the current `EActiveEye` enum. It still refers to the old uppercase members `LEFTEYE`, `RIGHTEYE` and `BOTHEYE`. It should use the enum's current names so the project builds and the swap cycles from left to right to center as before.

In mono mode, the handler reads `_engine.Observer.ActiveEye` and cycles it. Left goes to right, right goes to the "both" member, and anything else goes back to left. The enum now exposes `LeftEye`, `RightEye` and `CenterEye`, so the old uppercase names no longer resolve. The sibling forms in the project spell this cycle with several different sets of names (`LEFT`, `Left`, `left`, `NEITHER`, `None`, `Both`), and they are all being moved to the same three members. This file has to follow.

I'm only renaming: `LEFTEYE` becomes `LeftEye`, `RIGHTEYE` becomes `RightEye`, and `BOTHEYE` maps to `CenterEye` as the third state. I'm keeping the `MonoMode` guard and the cycle order exactly as they are. The final else still catches any unexpected value and resets to `LeftEye`. A test should start mono mode at `LeftEye`, call swap three times, and check that it goes `RightEye`, `CenterEye`, `LeftEye`. It should also check that nothing changes outside mono mode.